With Uniform placement chosen for gNBs and UEs, changing the grid size only re-checks the inter-distances. The gNB and UE counts keep their old values, so the scenario no longer matches the grid. The counts should follow the new grid size.

When a grid size between 100 and 1,000,000 passes the check, the code only runs CheckIntergNBDistance and CheckInterUEDistance and stores their results in the error properties. The Uniform counts (gNBNumber, UENumber) are probably worked out when IntergNBDistance and InterUEDistance are set, so a grid change never reaches that logic. I could copy the count arithmetic into the grid check. Instead I will assign each distance to itself, so its setter does both the validation and the recount in one place and the two cannot drift apart. I need to confirm that those setters have no equal-value short-circuit, or the self-assignment would do nothing.

The test should build a model with gNBPlacement and UEPlacement both set to "Uniform", set GridSize to 2000, and expect 49 gNBs and 196 UEs. That pins down the recount on a grid change using the default distances. A broader check could also cover a non-Uniform placement and confirm its count is left alone.